The luminance and colour proxy classes (ILuminanceProxy, OneByteLuminanceProxy, IColorProxy, IRGBColorModelProxy) are IDisposable and have finalizers that can call native delete functions. These objects are only ever non-owning views into native scan data. Offering Dispose and ownership flags suggests callers own them and exposes a deletion path that should never run. They should be plain, non-owning handles with no disposal surface.

Today each of these four proxies takes a cMemoryOwn flag, stores it in swigCMemOwn, and implements IDisposable with a finalizer. When the flag is true, Dispose calls delete_ILuminanceProxy, delete_OneByteLuminanceProxy, delete_IColorProxy or delete_IRGBColorModelProxy. The only constructions I can see are in getOneByteLuminance and getRGBColorModel, which always pass false, and their doc comments call the result a non-owning view. So the deletion branch is dead in practice but still part of the API. It invites misuse, and the finalizers add GC overhead to every view for nothing. Rather than keep the flag and hard-code false, I remove ownership entirely. The constructors take only the IntPtr, the base classes drop IDisposable and swigCMemOwn, the derived overrides and finalizers go, and the four delete_* P/Invoke declarations in ScannerNative go with them. The upcast and getter imports stay.

Other places need a look. Any caller that wraps these proxies in using blocks or calls Dispose will stop compiling, and any other construction site passing a second argument must be updated. The native delete exports are probably removable too, but that is a separate library concern. A test should check that the getters still return correct values and that null comes back when the object is not of the requested kind.